PlayerController5 is hard to read and triggers compiler warnings. Awake sets animation layers from float locals named a through g. Update keeps a local bool just to compare transforme against true. Several variables are assigned and never read. The Move and Rot helpers keep a throwaway local. The attack coroutines store Instantiate results they never use. I'd like this script cleaned up so the names say what they mean and the unused-variable warnings go away. Gameplay must not change: the same layers, the same movement, and the same spawned effects. Matching tidy-ups are going into the sibling controllers too.

The script works, but much of it is noise. In Awake, seven floats called a through g hold values from 2.1f to 2.7f. Each one is cast to int and assigned as the layer of a specific clip: ComboHaku_001, ComboK_002 to ComboK_005, HakuIceSlide and StunHit. The cast truncates every one of them to 2, so those clips share layer 2 with ComboHaku. I'm not going to touch the values or the casts. Changing the numbers, or writing 2 directly, would be a behavioural decision and not a cleanup. What I can do is name each local after the clip it feeds: combo1 to combo5, iceSlide and stunHit. That way the mapping can be read at a glance. The same renaming pattern is being applied in Trunks, where the locals become combo4, combo5, combo6 and stunHit.

In Update, the local bool bis is set to true and used in exactly two places, both as `transforme == bis`. Comparing against true directly means the same thing, so the local can go. I'll keep the explicit `== true` rather than reducing it to just `transforme`. That keeps the edit minimal and matches how Trunks drops its equivalent introu. The GameObject that holds the result of GameObject.Find("Chackra(Clone)") is called buff1, which tells the reader nothing. It refers to the aura clone that gets destroyed when the transform ends, so I'll call it auraClone. Its null check before Find is redundant because the variable was just set to null. I'll leave it as it is, since removing it isn't part of what I'm after.

In the movement branch, dir and targetRotation are computed and never read. The Slerp call works out LookRotation(pos - transform.position) inline, after MoveTowards has already moved the transform. Pointing it at the earlier targetRotation would change the rotation slightly, so the inline call stays and both dead locals go. PlayerController4 has the same two dead locals and gets the same treatment.

Move and Rot each declare a float a, assign the expression to it and return it. Returning the expression directly is equivalent. The operator order is unchanged: the difference divided by TamA, then multiplied by MaxAcel or MaxRot.

The coroutines for the dash, weapon throw, ki expansion, the two punch attacks, shadow step and transformation all contain `var kb/sc = Instantiate(...) as GameObject`, and none of them uses the result. Calling Instantiate and discarding the return keeps the spawn, its position and rotation, and the order relative to the surrounding yields and state changes, while removing the warnings. The `as GameObject` casts only served the unused assignments, so they go too.

Nothing here should change behaviour, so the useful checks are comparisons before and after. Print the layer of each named clip after Awake and confirm the values are identical. Transform, then confirm Chackra(Clone) is still destroyed when the cooldown expires. Trigger each attack and confirm its prefab still spawns at the same position and timing. A clean compile with fewer unused-variable warnings in this script is the other thing to confirm.